Per-output audio glitch counters (time running audio, xrun glitch count, and related values) get reset to zero whenever the matching branch is not taken, even when that output is still streaming audio. As a result, accumulated glitch statistics are lost. Counters should reset only when the output genuinely has no audio.

Right now, for each entry in the per-output glitch dictionary, one branch copies a DeepClone of the stored AudioGlitchesStatistics into the region's Statistics.Audio.AudioGlitches. The else branch does no check at all: it zeroes TimeRunningAudio, XrunGlitchCount and the other counters. So any output that misses the first branch for a transient reason, probably the region lookup that turn, has its history wiped, even though receiverStatistics.OutputsStatisticsByRegion still shows audio for that output.

I'm turning the plain else into an else-if. The reset should happen only when no region for this OutputIndex carries non-null Statistics.Audio, where that region must be the master stream or the only region for the output. Requiring the master-or-sole condition matches how an output is attributed elsewhere, so a stray non-master region does not keep counters alive. Null-propagation with ?? false means that when receiverStatistics or its dictionary is null, the reset still happens. Tests should cover: audio on the master stream keeps the counters; audio on the sole region keeps them; audio only on a non-master region among several resets them; and null statistics reset them.